The SQL syntax node classes, OffsetNode among them, use single-letter parameter names such as e for the session, the field registry and the text emitter, and i for the runner options. This makes the rendering and field-registration code hard to read and review. The parameters should get descriptive names, with no change in behaviour.

OffsetNode takes a DataSession called e in its constructor and passes it to the base. RegisterFields takes a FieldRegistry also called e and adds one field looked up by a decoded name. RenderCore takes a TextEmitter e and RunnerOptions i, writes two decoded text pieces, holding the default indent after each, and then renders StartingAt. Because the same letter stands for three unrelated types, a reader has to keep checking the signature. Sibling nodes like RowLimitNode, Action, ExpressionList4 and FragmentMatch follow the same pattern. I am renaming the parameters to session, registry, emitter and options, and in the siblings the local x becomes separator.

This is a pure rename. I am leaving the call order, the decoded string arguments and the field lookups untouched, and I will not try to read the encoded strings. Overrides can rename parameters freely, but I still need to check that nothing calls these methods by named argument. No new test is needed. The existing rendering tests should produce identical SQL text for OFFSET, which confirms the output is unchanged.